The manage-role page misbehaves in a few situations. The periodic background refresh checks whether a load, save, delete or output toggle is running from the timer thread, not from the component's own context, so it can still overwrite state mid-operation. If deleting a role or toggling an output throws a database error, the page stays stuck with buttons disabled and auto-refresh stopped. Loading a role with no board row also leaves the previous role's sensors and LCD settings on screen, and the resolution preset select does not match the loaded LCD size. All of this should behave correctly.

Right now the refresh timer callback reads IsLoading, IsSaving, IsDeleting and IsTogglingOutput on the thread-pool thread, before it calls InvokeAsync. The operations that set those flags run on the circuit's synchronization context. So the check and the flag writes are not ordered with respect to each other. A tick can pass the check just before a save or toggle sets its flag, then queue LoadRoleData(silent: true) to run in the middle of that operation. I want the check moved inside the InvokeAsync delegate, so it runs on the same context that sets the flags, immediately before the silent load. The outer try/catch around InvokeAsync stays as it is, so a tick after disposal is still caught.

The delete and toggle handlers set their flag, open a DbContext and do their work, then clear the flag at the end. If CreateDbContextAsync, the query or SaveChangesAsync throws, the reset never runs. IsDeleting or IsTogglingOutput then stays true, and because the timer checks those flags, auto-refresh stops for the rest of the page's life. The buttons bound to them probably stay disabled as well. I'll wrap each body in try/finally and reset the flag in the finally block. For the toggle, the silent LoadRoleData stays inside the try, so the flag still covers the reload and ticks stay skipped until the button shows the committed state.

I'm not adding a catch that sets Message here. How these exceptions reach the user is a separate question, and swallowing them could hide a failed delete. The fix is only that the flags get reset. In the delete path, navigation to /all-roles still follows the finally, so on an exception it is skipped and the user stays on the page with working controls. That seems right.

In LoadRoleData, when there is a board row, the code fills BoardSensors and LcdForm from it. When there is none, nothing assigns them, so whatever a previously shown role left there stays visible. This matters when the component is reused across role parameters, and also because silent reloads run repeatedly. I'll add an else branch that clears BoardSensors and sets a default LcdConfigForm. After either branch I'll set LcdResolutionPreset from LcdForm's ScreenWidth and ScreenHeight in "WxH" form, so the preset select shows the loaded size. If that size matches no preset option, the select probably shows nothing or a custom entry. The markup still needs a look to see how it handles an unmatched value.

One edge to check is whether anything else writes LcdResolutionPreset during load. If so, assigning it here after every silent refresh could override a choice the user is making in the editor. Does the timer skip while the user edits? The answer depends on IsSaving, so I should check how the LCD form is edited between saves. That problem already exists for LcdForm itself, though.

Tests should pin down a few things. First, a failing SaveChanges during delete or toggle leaves IsDeleting and IsTogglingOutput false afterwards. Second, loading a role without a board after one with a board yields empty sensors and a default LCD form. Third, the preset string matches the loaded width and height. Fourth, a timer tick queued while a toggle is in progress does not run LoadRoleData. That last one is hardest to test, but it can be driven by invoking the callback logic while the flag is set on the renderer's dispatcher.